In the contact person section of the Android view, the branch that shows a single responsible user names its local variable `userPermission2`, as if a first one existed. Give it a plain, descriptive name so the code is easier to read. Behaviour must not change.

In the else branch, the code takes `responsibleUsers[0]` into a local called `userPermission2`. It hides `contactPersonSecondSection`, shows `contactPersonFirstSection`, and fills that section's `ValueText` with "1. " plus the user's `Name` and its `Value` with `LogicAttributeIsSelected`. The "2" suffix is misleading here, because this is the only permission in the branch and it drives the first section. That is probably why it reads oddly next to the two-section case. Renaming it to `userPermission` fixes the naming without touching the logic.

Before renaming, I need to check that no other `userPermission` is declared in an enclosing scope of this method, since C# rejects a local that shadows another local in the same method. If the compiler accepts the new name, the rename is complete within this branch and nothing else needs to change. No test should need updating: the visibility and text of the two sections stay exactly the same, and that is what an existing test would check, if one exists.